Refund amounts on after-sales requests can over-promise. The cap on what a line can refund only counts money already refunded, so several after-sales requests still in progress on the same order line can together claim more than the customer paid. The quote endpoint has the same flaw. Also, merchants who open the after-sales list see only their own requests, not the customers' requests they must handle. The wanted outcome is that money already promised to other open requests on a line is deducted, and that merchants see all after-sales orders while customers still see only theirs.

Today `RefundMoney` is a static helper. It returns the smaller of price × quantity and the line's paid total (`line.Price * line.Quantity - line.DiscountAmount`) less `line.RefundAmount`. `RefundAmount` only grows when an after-sale reaches `AfterSaleStatus.Refunded`. Meanwhile the create path counts every non-refused after-sale when it limits quantity. So quantity is reserved as soon as a request opens, but money is reserved only once it is refunded. Two open requests on one line can each be quoted up to the full remaining amount, and between them they can exceed what was paid, especially once the line discount comes into play.

I want money to be reserved the way quantity already is. The refund helper becomes an instance method, `RefundMoneyAsync`, so it can query `db.AfterSalesOrders`. It sums `RefundMoney` over every after-sale on the line whose status is not `Refused`, then subtracts that sum from the paid total. Refunded after-sales are in that set, so I stop subtracting `line.RefundAmount` as well; doing both would count refunded money twice. `RefundAmount` is still incremented when an after-sale is refunded, because the field stays on the entity and may be read elsewhere. I load the amounts and sum them in memory. Probably not every provider translates a decimal SUM well, and the number of after-sales per line is tiny. Both `CreateAsync`'s caller path and `OrderGoodRefundMoneyAsync` switch to the async helper, so the quote a customer sees matches what is stored.

The create path already rejects nonpositive quantities, and so does the helper with "退款数量无效". I drop the `<= 0` half of the first check so that one place owns that rule. A zero or negative quantity still fails, now with the helper's message rather than "售后数量超出可申请数量". That is acceptable, because the helper's message is the more accurate one.

`RefundedQuantity` on `ShopOrderGoods` is written when an after-sale is refunded and is being removed from the entity. Quantity already in after-sale is derived from the after-sales rows themselves, so the stored counter only duplicates that and can drift. The increment in the refund branch goes away with the field. Any other readers of it, and the schema migration, still need a look.

For listing, `GetAfterSalesOrderPageAsync` always filters on `currentUser.Id`, which hides customers' requests from merchants who must review them. I make that filter conditional with `WhereIf(!await merchant.IsMerchantAsync(), ...)`. That needs a merchant check in the service's primary constructor, and the DI wiring probably needs confirming. Customers keep seeing only their own rows, and the status filter and ordering stay as they are.

Tests should pin several cases. On a line with a discount, two open after-sales requests cannot together be quoted more than price × quantity less the discount. A refused request frees its money for a new one. A refunded request is not counted twice against the cap. The quote endpoint returns the same figure that `CreateAsync` stores. A zero quantity is rejected with "退款数量无效". For the list, a merchant sees other users' after-sales, and a plain customer sees only their own, with the status filter still applied.